Several private fields have names that no longer say what they hold. The score screen keeps its list of leaderboards in a field called "achievements". The screen manager keeps its always-loaded, always-behind menu scene in a field called "gameplayScreen". Those names mislead anyone reading the code, and the UI tests reach these fields by name. The fields should get accurate names, and the tests should keep finding the same objects and keep passing.

I am renaming fields to match their purpose. In HighScoresScreen the field `achievements` becomes `scoreLists`, since it holds the regular top-ten board and the extra leaderboards. In the `Features` component, `gameplayScreen` becomes `backgroundScreen`. That `GameplayScreen2` instance lives outside the screen stack. It is updated every frame as unfocused and covered, and it is drawn before the stack, so it is really a backdrop. Nearby names get the same treatment where they mislead: `playerRanking` holds a score, not a rank, and the comments now say "share" where they said "delete". Behaviour does not change.

These tests read private fields through `GameDriver.Field` using string names, so the compiler will not catch a stale name. I have to update each string literal in this test class and in the sharing tests. Three places matter. The signed-in check reads the background screen and expects it loaded and not paused. The high-score check indexes `[0][0]` to get the top entry. The sign-out check expects the field to be null once only TitleScreen remains. The assertions stay exactly as they are. What they pin down is that the new field names resolve to the same objects. A wrong name would probably surface as a null or a lookup failure, not a silent pass, although the null assertion deserves a look in case a missing field also reads as null.